The skin gift popup misbehaves once some skin categories are used up. When a player has already unlocked every shirt, or every shirt and hair, the early-tier random pick has nothing to choose from. Separately, the x2 flow's waiting indicator is only dismissed when no ad is ready. Gifts should always come from whatever skins remain, and the indicator should always close.

The random gift narrows its pool by `key_count_ran_skin`. Below 5 it counts only `listshirt`, below 15 shirts plus hair, below 25 shirts, hair and shoes, and otherwise everything. If the narrowed lists are empty, `countAll` becomes 0, even though other categories still hold unowned skins. Whatever picks from that count probably breaks or gives nothing. I'll guard each tier so it applies only when its slice has at least one item. Otherwise it falls through to the next tier, ending at the full total that `countAll` already starts with. This keeps the early shirt-first ordering and needs no new structure. If every list is empty, the count is still 0, so the code after it still needs a look for that case.

In the x2 coroutine, `waiting` is hidden only on the no-ads branch. When `isGift4Show()` is true, it stays active as the ad starts, unless some later code hides it, which I still need to check. I'll hide it right after the wait loop, before the branch, so both paths close it.

A test should pin down two things. With `listshirt` empty and a low key count, the pick must still come from the other lists. And `waiting` must end inactive whether or not an ad is available.